The SMO helpers for listing a server's databases and for checking SQL statements are broken on the .NET Framework build. When SMO is given a server name, user name and password, it cannot open the connection over the managed SqlClient. Because of that the login form cannot fill its database list. Separately, the statement check is meant to validate SQL text without running it, but it actually executes the statement against the configured database. Both helpers should connect with either Windows or SQL credentials, as the caller chooses, and the check should never change data.

Today GetDatabaseList and ParseSQLStatement each build a ServerConnection from a server name, user name and password, then set LoginSecure to choose between Windows and SQL authentication. SMO then builds its own connection string. On the .NET Framework build running over Microsoft.Data.SqlClient that fails, probably because SMO tries to set NetworkLibrary and the managed client has no such keyword. The login form's database combo is fed by GetDatabaseList, so it ends up empty. That form also passes true for trust no matter what the user chose. That call-site fix lives in another file, but it only matters once this one connects properly.

Rather than fight SMO's connection-string builder, I'll hand ServerConnection a ready SqlConnection. I'll build its string with SqlConnectionStringBuilder: DataSource set to the server, IntegratedSecurity set to the trust flag, and UserID and Password defaulted to empty when they are null, since the builder rejects null. I'm setting Encrypt to false because the newer SqlClient defaults to encryption, which would break servers that have no trusted certificate. The builder also escapes passwords with special characters, which string concatenation would not. ParseSQLStatement gets the same treatment, reading its values from AppManager.

The parse bug is separate. ExecutionTypes.NoCommands doesn't suppress execution; it only means the text is sent as a single batch with no GO splitting. So any DML passed to ParseSQLStatement really runs. Wrapping the text in SET PARSEONLY ON and OFF on their own lines makes the server only parse it. A statement containing GO would still fail, but that is true today as well. Tests should cover a SQL-login database list returning names, a trusted list, and ParseSQLStatement on an INSERT leaving the row count unchanged while a syntax error still throws.